The panorama live list item shows a hard-coded Chinese "已结束" status label for both ended lives and lives waiting for a replay. That text can't be localized, and the two states can't be told apart. Each state should get its own configurable label text.

In the status switch of this list item, the PanoramaLiveStatus.End and PanoramaLiveStatus.WaitReplay branches both show NotStartedSprite, hide StartedSprite, and set StatusLabel.text to the same literal "已结束". Hard-coding the string means it can't be localized or tuned per state. It also tells a user waiting for a replay only that the live has ended, with nothing about the coming replay.

I'll replace both literals with per-state string members, EndString and WaitReplayString. These are probably serialized fields so they can be set in the inspector or filled from localization. I'll leave the sprite toggling in each branch as it is. The new members need to be declared, and their defaults should probably keep "已结束" so existing prefabs don't end up with blank labels. The Replay branch probably deserves the same treatment and still needs a look. A test should check that End and WaitReplay each write their own configured string to StatusLabel.